The jobs worker role project directory is being renamed from "008_AlsavexJobsWorkerRole" to "Alsavex.JobsWorkerRole", matching its assembly name and the other role folders. The integration tests still point at the old folder, so they can no longer locate or start the jobs worker role and fail.

The acquisition test setup starts two roles through StartRole, passing a folder name, an assembly name and a log line to wait for. For the acquisition role the folder and assembly are both "Alsavex.AcquisitionWorkerRole". For the jobs role, though, the folder is still the unclear "008_AlsavexJobsWorkerRole". Once the directory carries the "Alsavex.JobsWorkerRole" name, StartRole probably builds a path that no longer exists, and the role never prints "started on queue alsavex-jobsworkerrole". Setup would then hang or fail. I only need to change the folder argument. The assembly name and the expected log line stay as they are.

The jobs tests launch RoleHost.exe under mono with a hard-coded path to Alsavex.JobsWorkerRole.dll inside the old folder, so that path needs the same update. I should search the rest of the solution for "008_" in project references, build scripts and solution entries, because those probably change with this. A good check is that both fixtures start the jobs role and see its startup message.